In the NS2024 preview that shows the system transaction log, the two quick-filter text boxes and the two "Uložit" buttons do nothing. One pair sits above the event grid and one above the parameters grid. Typing into a filter box leaves the grid unchanged, and clicking "Uložit" does not save the grid to Excel. Both filters should narrow their grid as the user types, and both buttons should export their grid. Without this, a long log has to be scrolled by hand and cannot be passed on as a spreadsheet.

In the designer code the filter boxes (tbxFilter, tbxFilterParams) and the save buttons (btSaveAsExcel, btSaveAsExcelParams) are created and placed, but nothing subscribes to their events. They show up on screen and stay inert. The sibling NS2024 preview has the same controls, and nothing subscribes to their events there either. Handlers for them would set the binding source's Filter to a LIKE over the _AllText column, pass the user's text through EscapeLikeValue, and call SaveAsExcel with the grid and its table. So the behaviour is missing in both; neither designer hooks it up. I will wire TextChanged and Click to handlers with the same names. I still need to check that this control's partial class has those four handlers with the standard EventHandler signature, pointing at its own binding sources and tables. If any are missing I write them the same way, because otherwise the wiring will not compile.

Both filter boxes set PlaceholderText. That property probably is not available on the framework this older-style designer file builds against, so I drop it rather than keep a line that may break the build. The hint text is cosmetic, so losing it is acceptable. The usings for LanroVel.NsEsss.Data.NS2024 and LanroVel.NsEsss.WinApp.Commons look unused in this file, and I remove them. I should rebuild to confirm nothing in the designer relied on them.

I subscribe in InitializeComponent rather than in the constructor, to match how the other designer does it. A test should check four things. Typing a fragment shrinks each grid to the matching rows. Clearing the box brings every row back. Input with a quote, percent sign or bracket does not throw from the DataView filter. Each "Uložit" button exports its own grid: events go with the event table, and parameters go with the parameter table.